The random-pick helper used by ability targeting has a boolean parameter whose name says the opposite of what it does. Nearly every "pick X at random" target passes it as true, yet those targets are meant to pick distinct units or cards. The one target named for overlapping picks, RivalField_RandomXOverlap, passes false. Anyone reading a call site or adding a new target can easily set the flag wrong. The parameter name should say what the flag actually controls, with no change to which cards or units get picked.

Every random-selection case in this targeting switch follows the same pattern. It narrows tarUnitList or tarCardList with the GetUnitListBy…/GetCardInfoListBy… filters, builds an index table, draws a count through CreateRandomTable, and writes the picks back with ReplaceIdList. The count comes from tarParams, a fixed 1, or selectNum2/selectNum3. The boolean is passed by name as isOverlap. It is true in MyField_RandomX, the trash/deck/hand random picks, the race- and cost-filtered picks and the active-monster random pick. It is false in only two places: RivalField_RandomXOverlap, and the case whose comment says "here with isOverlap false".

That is the problem. The target called "Overlap" is the one that passes isOverlap false. Read literally, every other target would ask for overlapping picks. From these call sites the flag probably means "check for duplicates": true means each index is drawn at most once, and false lets the same one repeat. I still need to confirm that in the body of CreateRandomTable before renaming. The values at the call sites are consistent with that reading. Only the name is inverted, so the name is what I should fix. The values stay as they are.

I see two options. One is to flip the meaning to match the name: change the function so that true allows overlap, then invert every call site. That touches behaviour in every random target, and one missed site would change which cards get picked with nothing showing it. The other is to rename the parameter to something that describes what true already does. I am choosing the rename, to dchk, a duplicate-check flag. Each call keeps exactly the same boolean, so the picks cannot change. I am not fully happy with the short name; a longer name would read more plainly, but this one matches the intent.

Every call here uses the argument by name, so renaming the parameter in CreateRandomTable's declaration breaks the build at every isOverlap: call. That works in my favour, because the compiler lists every site I have to update. It includes the ones in other files, which probably exist and also need the new name. Any positional call is not affected. A few comments in this switch still say "isOverlap true" or "with isOverlap false", and they will need rewording so they do not point at a name that no longer exists.

Edge cases are unchanged, since no values move. When the filtered list is shorter than the requested count, the cases still rely on GetSelectNum or a fixed selectNum, plus, where a case has them, the Count == 0 checks that follow. Some cases, such as the one using selectNum3, store the requested count even when fewer candidates remain, and the rename does not touch that. What needs checking is the duplicate path. With dchk false, RivalField_RandomXOverlap can return more entries than there are live rival monsters, so its GetSelectNum result may exceed the unit count. That holds now and should still hold afterwards.

A test should fix the behaviour, not the name. With a seeded or stubbed random source and, say, three candidates, MyField_RandomX should never return the same unit twice and should return at most as many picks as there are candidates. RivalField_RandomXOverlap should be able to return a repeated unit when asked for more picks than there are units. A single-pick trash target should return exactly one card when candidates exist and fail cleanly when there are none.